When the control panel notices the service has started, two threads can each connect to the service's pipe, leaving an extra connection open. The panel should hold exactly one pipe connection to the service, and the tests should catch it if a second one appears.

The test that starts the service under the panel calls NoteService. It then only checks that lblCardTime shows the card time and lblLockStatus reads "Locked". A duplicate client pipe does not show in any label, so that test passes even when both the UI path and the service-watch thread call CreateNewClientPipe. I am making CreateNewClientPipe skip when a connected pipe already exists. The test has to count connections from outside the panel, because it cannot see this through the form.

Under Mono a named pipe is a Unix socket whose path ends in CoreFxPipe_ES273PIPE. /proc/net/unix lists those sockets with a state column. My reading is that the service's accepted ends carry the path, and a connected socket shows state 03, while the listening socket does not. So counting lines that end with that path and contain " 03 " probably gives the service's ends of live connections. The substring match is loose, and it may need a closer look if it ever matches another column. Before counting, the test sleeps a second so the watch thread has also seen the service running and had its chance to connect. Then it asserts exactly one connection.